Removing an employee availability period through Remove raises the ItemDeleted notification before the item is actually gone, and raises it with index -1 when the item is not in the list. Listeners then see a stale list or a meaningless index. Remove should notify only after the item is really removed, consistent with RemoveAt, and should raise nothing for an item that isn't present.

Right now Remove looks up the index, fires OnListChanged with ItemDeleted for that index, and only then calls Remove on m_employeeAvailabilityRequestPeriod. A bound control reacting to the event still finds the item at that position, so its view disagrees with the count it will see a moment later. When the value is absent, IndexOf returns -1 and the event still fires with -1, announcing a deletion that never happened. RemoveAt, by contrast, removes first and then notifies, so the two entry points disagree.

Instead of reordering the two calls inside Remove, I delegate to RemoveAt when the index is non-negative. That gives one code path and one ordering for deletion notifications. The absent case becomes a silent no-op. IList.Remove probably forwards to Remove, but I still need to confirm that, and the RemoveAt comment that contrasts it with Remove needs rewording. A test should cover three things: that handlers see the reduced count when ItemDeleted fires with the old index, that removing a missing item raises no event, and that RemoveAt's behaviour is unchanged.